The test neighbour rig has only an idle state, so setting the talk flag does nothing and no animation event ever fires. The knocking neighbour's knock and the visitor's knock, which come from animation events in the game, therefore never happen in tests. The rig should play a looping talk animation that knocks each cycle, so these encounters can be exercised.

At present NeighbourController declares the blTalk_1 and blTalk_2 bools but has a single Idle state with a one-second clip and no transitions. The flags are never read, and no clip carries an event. The game code probably drives the knocking neighbour's and Sullivan's knocks from an animation event on the animator's object, so in this rig nothing calls them. I'll add a Talk_Knock state whose 1.2 s clip loops and fires a "Knock" event at 0.3 s. Idle moves to it when blTalk_1 is true and returns when blTalk_1 is false. I'm not wiring blTalk_2 to anything yet. Making the clip loop means a conversation that lasts longer knocks once per cycle, not just once, which is what the code that listens for the knocks probably expects.

The event only does something if a receiver sits on the Animator's GameObject. So the prefab builders must add KnockingNeighborAnimationEvents for the knocking neighbour, and SullivanAnimationEvents linked to its encounter for the visitor. A test should check that raising blTalk_1 leads to a Knock at 0.3 s and again on each loop, and that clearing it stops the knocks.